Switching tools in the GUI, whether by tool name or from the list on the main page, is unreliable. The code parks other tool tabs out of ToolsTabs while it is still looping over that same collection, so tabs can get skipped or the loop can fail partway. Switching to a tool should always leave exactly the main page, the console and the chosen tool visible.

In ToolNameCheck, and again in the handler driven by the main-page list, a foreach walks this.ToolsTabs.Controls. In ToolNameCheck, for each TabPage that is not "MainPg", "console" or the chosen tool, the loop moves the page out to tempTabControl, while the list handler moves out every page but "MainPg" and "console" and then brings the chosen one back. Moving a page removes it from ToolsTabs.Controls, so the collection changes while it is being enumerated. That can make the enumerator throw, or it can shift later pages down an index so some are never visited and stay visible. The comments already warn about this hazard, but neither loop guards against it.

The simplest fix that keeps the loop bodies unchanged is to enumerate a snapshot. I'll wrap the collection in a new System.Collections.ArrayList, since ControlCollection is non-generic, and run the same foreach over that copy. Walking backwards by index would also work, but it would mean rewriting both bodies. The pages are moved, not disposed, so every item in the snapshot is still valid when it is handled. The long warning comment in ToolNameCheck then becomes a short note next to the copy, and the second loop's comment gets updated to match. A test should open several tool tabs, switch tools, and check that only the main page, the console and the selected tab remain in ToolsTabs, with every other page now in tempTabControl.